Two UI journeys in the app are not properly covered by the job tests. Switching between root screens with the bottom bar can leave the bar missing, depending on which screen you come from. After phone registration, pages the user passed through earlier (the SMS-code login page and the e-mail registration page) still react to the server's profile reply. The home screen can then open more than once and exceptions get logged. I want the tests to check the bar after every switch between any two root screens, and to check that registering after visiting those pages opens home once, with no exceptions.

The tab test as it stands taps only three tabs in a fixed order: My, Message, then MyHome. After each tap it waits for the matching page and checks nothing else. So it would never notice if the bottom bar vanished, and it never tries Friend or Find. It also covers going between two pages that have both been opened before only once, from Message back to MyHome. The bar is probably switched off by a page's OnDisable and back on by the next page's OnEnable. If the UI manager disables the old page after enabling the new one, the bar disappears, and only some transitions would show that. I want the test to go from every root screen to every other one and assert that the navigation page is on screen each time.

I keep a map from each tab name under Tabs to the screen it should open, with Home for MyHome. The taps follow a sequence that starts from the home screen and covers all twenty ordered pairs of the five tabs exactly once. Pages that have not been opened yet come up early in the order, so first opens are mixed in with returns to pages already created. After each tap I assert that the navigation page path appears in what WaitFor returns for the expected screen. WaitFor probably returns the screen dump it matched on, so the bar is checked on the same screen as the page. This depends on LoginAsNewUser not returning until the bar has shown. It has to wait for the navigation page after the home UI, because the bar only comes once the house has loaded. Otherwise the very first tap could race the bar.

The registration test goes straight from the login page to phone registration. The problem I care about needs pages that have been visited and then left. A hidden view's mediator probably stays registered, so it still hears the profile reply and opens the house a second time or throws. I now first open the SMS-code login page and come back by its CommonLoginBtn. Then I open phone registration, jump to e-mail registration with EmailRegistBtn, and return with TelRegistBtn. Only then does the user-agreement and code flow run as before.

A second home screen or a stray handler may not show up on the screen at all. So I catch errors through Application.logMessageReceived and collect every message of type Exception. The handler is added before the session starts and removed in a finally block, so a failing assertion cannot leave it attached to later tests. After home shows I wait two more seconds so late replies reach any stale mediators. Then I check that the user exists in the server store, under its lock, and assert the exception list is empty.

The real fix belongs in the UI manager, not here. A hidden view's mediator should be removed from the facade until the view shows again. On Mutex or Unique layers the other views should be hidden before the new one is enabled, so the bar ends up on. The view smoke test should close each page or popup after showing it, so the next view does not open over it. The settings job test will probably need to wait for AboutPage before tapping its back button, because back steps now go through the same hide path.

What the tests pin down is this. Every one of the twenty tab transitions shows the bar along with its page. Registering after visiting the SMS-login and e-mail pages creates the account, and no exception is logged in the two seconds after home appears.